Stage star sync to local storage passes bare numbers (0 for normal stages, 2 for event stages) as the area identifier. These magic numbers are easy to get wrong and can drift from the game's mode definitions. The area used should clearly correspond to the intended game mode.

In MainManager, when server stage data is merged, the code writes stars to SQLite through SaveData.instance.StageSave with a hard-coded area of 0 for normal stages. Just before the event loop, it sets areaNo to 2, with a comment saying event stars live under area 2 and normal stages under area 0. Those literals duplicate knowledge that probably already lives in WorldManager.Mode, so a reader cannot tell what 0 or 2 mean without hunting for the comment. If the enum is ever reordered, the two would silently diverge.

I'll cast WorldManager.Mode.Normal and WorldManager.Mode.Event1 to int in both places. This keeps the StageSave signature and the int local untouched rather than changing the API to take the enum. The behaviour stays identical only if Normal is 0 and Event1 is 2, so I still need to confirm those enum values before relying on this. A test should verify that normal stars land in area 0 and event stars in area 2, exactly as before.